The test helpers misbehave once tests save settings or check things inside dialogs. Clearing the saved settings only happens when a "Version" value exists, so settings written by other tests without it leak into the next test. And when a check or error happens inside a dialog handler, the failure gets lost and the dialog may stay open. Each test should start clean, and in-dialog failures should fail the test.

ClearRegistry deletes the VALRAVIA key only when GetSetting for SYSTEM/Version is non-empty. The guard is needed because DeleteSetting probably throws when the key is absent. But the new setup tests write Pwd, TempSampleTime and HumiSampleTime under SYSTEM without ever writing Version, so their values survive into later tests. The check should ask whether the SYSTEM section exists at all. GetAllSettings returns Nothing when there is none, so checking that against Nothing is the right guard and stays quiet on a clean registry.

In Answering, onDialog is queued with f.BeginInvoke. That has to stay, because Mono fires no tick while one runs. But an exception there, such as a failed Assert inside the handler, is raised from the message loop and never reaches the test. The dialog also stays open, so the action may never return. I'll wrap the call: catch the exception, keep it in a local, and dispose the form so its ShowDialog returns. Then, after the timer is stopped and disposed in the Finally, I rethrow it wrapped as "in a window" with the original as the inner exception. If several dialogs fail, only the last failure is kept, which is enough to fail the test. A test should show that an Assert failing inside onDialog makes Answering throw instead of hanging.